The booking form's code refers to key fields by unreadable hex-like names, notably the transaction-type field and the background worker that saves the current km reading. That makes the error logging and the save-click handling hard to follow and risky to change. Give these fields meaningful names, with no change in behaviour.

In this file two members carry opaque names. ce31da12173444a5cf6c9ed3c75b4de0f holds the current AppShared.TransactionType and is written into the error log string in the drop-down drawing catch block. cc5ce4c03dcb3cc1459db1e5513ae8385 is the BackgroundWorker that the save handler starts with CurrentReading, and only when IsBusy is false, so a click during a save is dropped. I'm renaming them to transactionMode and bwSaveCurrentKm. The form is partial and spread over many files, so each rename has to be made everywhere at once, or the build breaks. Other files compare transactionMode against NEW, Insert, Edit_Booking, Booking, Modifying and Modify, assign BookingCode to it, and convert it to an int.

I'm doing a straight rename rather than wrapping the fields in properties. A rename keeps every comparison and assignment unchanged. Related opaque fields elsewhere, such as the seat-fare object, keyActionCode, loadChartMode and prevControlValue, get the same treatment. Behaviour has to stay identical. A check should confirm that a second click while bwSaveCurrentKm is busy is still ignored, and that the error log still contains the transaction mode value after the reference code.